Cut list and misc part lines that come from an entrance (door frame, leaves, fillers) look the same as every other line today. Reports need to leave entrance parts out or show them apart, so each line an entrance produces should carry that mark.

Today the per-panel loop calls GenerateEntranceParts only for the panel whose Entrance is set and that is flagged IsFirstInEntrance. That call appends items to the shared cutList and miscParts, and nothing on those items says they came from the entrance. CutListItem and the misc part type now gain an IsEntranceRelated flag, and the generator is what sets it. I'd rather not thread a flag through GenerateEntranceParts and every helper it calls, since that touches many construction sites. Instead I note the counts of cutList and miscParts before the call and mark everything after those indices once it returns. This relies on the entrance generation only appending to the two lists, never inserting, reordering or removing. That probably holds, but I still need to check it in GenerateEntranceParts.

Items that jobParts or other lists receive are not marked by this. If any entrance output lands elsewhere, that needs a look. Because of the IsFirstInEntrance guard, each entrance's parts are marked once and are not repeated per panel. A test should check that with one entrance, the new cut and misc lines are flagged and every framing line before and after them stays false.